The navigation and command classes carry XML doc comments on nearly every member, and most of them only repeat what the member name already says, or describe who does the work rather than what the member guarantees. Some are already incomplete: the null-handles note on adding agents leaves out the disposed case. I want these comments thinned out so that only the ones with real information stay, with no change in behaviour, so the docs stay readable and stop drifting from the code.

In FloodPathRequest almost every public member has a summary. The class summary ties it to NavManager's flow-field slots and says the flood and walking belong to the GPU. Destination says "where the flow field leads". SetDestination says "moves the end of the path", and Dispose says it takes agents off and frees the slot. None of these tells a caller more than the signatures do. A few already drift: AddToFlowField's summary mentions only null handles, while the guard also returns early when IsDisposed is true. Comments like that are worse than none, because a reader trusts them.

I am removing those summaries rather than rewording each one. Rewording keeps the same maintenance burden, and the names here are already clear. The one I keep is GoalRadius, because "cells from the destination cell" states a unit that the int type doesn't. HasArrived's note that the check is horizontal is the closest call. The body makes that plain enough with Mathf.Max of dx and dz against GoalRadius, so I'm dropping that note too. I'm doing the same pass over the go-to-and-act base, the attack behaviour and NavManager. There I keep only comments that carry facts, such as the roof-heights event's chunk-key summary and the attack's end conditions.

No code changes, so there is no new behaviour to test. The check is that everything still builds cleanly. If the project turns on missing-XML-doc warnings or treats warnings as errors, removing public summaries could break the build, so that setting still needs a look. Existing tests of arrival, flow-field slot release and attack stopping should pass unchanged.